Several helper and demo scripts ship with the project but nothing exercises them. These include the test-scene scripts (event posting, sound loading, click/press handlers, the level loader) and the demo pieces (the basic character controls, the NGUI click dispatcher with its tween handler, the play-on-awake checker, and the build-cleanup behaviours). Because they are only wired up in scenes, a change elsewhere can silently break them or alter what they do. I want automated tests that pin each script's current behaviour as written, so any regression shows up in the suite rather than in a scene.

The existing test class already drives the engine through EngineHost and Scenes: it steps frames, clicks buttons and holds keys, and it cleans up in finally blocks, as the skipper test does with Object.Destroy. None of it touches the scripts under the test scenes or the demo folder, so behaviour like TestEventManager's delayed posts or Click's colour changes has no guard at all. I'll add two tests. One covers the test-scene scripts and one covers the demo and build-cleanup scripts. This keeps a failure pointing at one group.

I want to exercise these scripts the way a scene does, not by calling their methods directly. That means adding them as components, stepping frames and using EngineHost.ClickButton on their OnGUI buttons by label ("Post AnotherEvent", "Load Selected", "Play Selected", "Unload All", "Load Room1"). Calling methods would skip the Start and OnGUI paths, which are exactly what the scenes rely on. OnPressHandler is internal to the game assembly. I add it by name and set its GuiMessage field through reflection, the same way the inspector assigns it. I then register a GuiManager handler for that message and remove it again in finally so it does not leak into other tests. The new types need WELRENIX.GUI, WELRENIX.Sound and WELRENIX.Utility imported.

For the events, ordering matters. The button schedules AnotherEvent after 2 seconds and a TestEvent after 1 second. The test should see exactly two of those log lines, with the "before!" line first. I step 150 frames, which I expect covers both delays, though that depends on the host's frame time and is worth checking. For sound, I check that the clip named "Test1" is playing after load and play, and that it is gone after unload. For Click, the material starts red and turns green on OnMouseUp, and a real click logs "PIKA PIKA". Sending OnPress should bump the handler count to exactly one. The level loader case ends when the loader object is gone and Room1 is the loaded level.

The demo test has more setup traps. The player, panel, button, torch and checker are all marked DontDestroyOnLoad because the test later calls Scenes.NewGame to trigger PlayOnAwakeChecker. The particle system sits on a child "Flames" so the warning must end with the full "PLAYONAWAKE > Torch > Flames" path, not just a name. Holding W should leave negative x velocity, since the controls push along local -x. Once a USSequencer is assigned to controls.cutscene and playing, D must leave velocity unchanged. The NguiClickDispatcher typed "panel" should tween the DirtyButtonHandler out to x 10 within the half-second duration, and a second click should bring it back to 0.

For the build-cleanup part, LoadBehaviour's DestroyOnLoad has to be set before Awake runs. So I create that object inactive, set the flag, then activate it. The comment and asserts record what these scripts do in a player: DestroyInBuilds removes its object, and LoadBehaviour removes its object whether or not the flag is set, so both "Kept" and "Dropped" end up null. I assert that as the scripts currently act. I am not asserting what the names suggest. If anyone later decides the behaviour is wrong, this is where that decision will surface.

Cleanup in both tests destroys the objects created before the try, including the persistent objects, and steps once so the destruction takes effect before the next test. Other files probably need touching to make these components reachable from the test assembly. That still needs a look.